Loading work such as spots, their pictures and their detail info runs as several separate steps. Today the caller has no simple way to give each step its own share of one overall progress reporter, so the bar jumps or restarts between steps. Each step should be able to report its own 0-to-1 progress while the caller sees one smooth total.

The progress type carries a float Progress from 0 to 1 and a Description. The extensions class that should offer helpers for it is currently empty. I want an extension on IProgress<ProgressContext<T>> that returns count child reporters. Child i maps its own p to (i + p) / count on the parent and passes the description through unchanged. Because Progress is a float, the sum is a float, so dividing by the int count does not truncate. I prefer a small private class that holds the parent, the index and the count over an ad-hoc lambda wrapper. It is clearer, and it needs no synchronization context. Progress<T> would post to one. I don't clamp p, so values outside 0..1 leak into neighbouring slices. A count of 0 gives an empty array. I still need to check that the file imports the LINQ namespace that Enumerable.Range relies on, since the project may use UniLinq.

This same file also declares an IDbConnection interface in Obtanix.Web.Database. QueryExecuter and the connection classes probably now take that interface from their own file. If so, this copy has to go so the type is declared only once. I should confirm where the interface lives, and that it still exposes Url.

Tests should pin down these cases. The result has length count. For slice i, p = 0 reports i/count and p = 1 reports (i+1)/count. The description reaches the parent unchanged.